Several public signatures in the Common.Interfaces.Core code carry misspelled parameter names. Examples are `coeffQorBandwith` in the `EqPoint` constructors, and others such as `esrside`, `earsdie` and `recdPoins`. Named-argument callers and IntelliSense see these typos. They should be spelled correctly without any change in behavior.

Both `EqPoint` constructors take a parameter spelled `coeffQorBandwith`. The full constructor uses its value to set `m_q` when `isCoeffQ` is true and `m_bandwidth` otherwise. The compatibility overload forwards it with `FilterType.Peak`. The logic is fine; only the spelling is wrong. The same kind of slip appears in interface parameters: `recdPoins` in `SetRecd`, `esrside` in the two equalization setters, and `earsdie` in `CalculateTargetOffset`. I'm fixing them together so the public surface reads consistently.

I'll rename the parameter in place and not add overloads or aliases. A parameter name is not part of the overload signature, so a second constructor differing only in name would not compile. The one real risk is callers that pass the argument by name, such as `coeffQorBandwith: 0.7`, or `esrside:` against the interfaces. Those break at compile time, so I need to search for named uses and update them. Implementations of the interfaces probably should rename their parameters to match. A quick test can pin down that positional construction still sets Q or bandwidth exactly as before, with the other field left null.